The generated script code for the cemetery tomb interior holds many sequence fields with short, meaningless names such as gv, gu, hk and hj. Nearby fields use descriptive sceneVar_ names. With the short names, it is hard to tell which sequence a handler plays: a hint-book page removal, a killer struggle outcome, or hiding Erica. Comments that mention these names explain nothing.

Every such field should carry a name that says which sequence it holds, following the existing sceneVar_ convention. Comments that refer to these fields should use the same names. Game behaviour must not change.

Each handler that uses these fields does the same thing. If the field is not null, it calls Play with a null callback, so nothing waits on the sequence. Otherwise it logs "Play Sequence: null sequence". In this file, gv plays alongside sequence 02. gu plays when localVar_Cemetery_TombInterior_PassedStruggle2 is false. hk plays right after localVar_Cemetery_TombInterior_PassedStruggle3 is set to true. hj starts together with sceneVar_Cemetery_TombInterior_RetryCameraSetup, and a comment names it as not being waited on. The logic is fine. The trouble is the names. The declarations elsewhere follow a clear pattern: the sequence's base name, such as sceneVar_Curtain_Look, is already taken, so extra instances of the same sequence need a numeric suffix.

I will rename gv to sceneVar_HintBook_RemovePage_Cemetery_TombInterior_2_CognitionWires_3, gu to sceneVar_Killer_Struggle_Sequence_08Killed_2, hk to sceneVar_Killer_Struggle_Sequence_08CurtainPullWaitTooLong_1, and hj to sceneVar_Cemetery_TombInterior_HideErica_1. I will also fix the comment in the retry-camera branch so it names the new field. Adding comments next to the short names would also explain them, but every later reader would still have to translate. The suffix scheme keeps these fields next to their base sequence in searches. The null checks, the null callbacks and the log fallback stay exactly as they are.

These fields are probably declared in a shared partial class, so the declarations and every use in the sibling diagram files have to be renamed together. Comments there that mention hf, gx or gd also need updating. One thing still needs checking: these are public fields that scene data may assign by name. If so, the serialized references must carry over, or the sequences will quietly become null and only log.

The build must compile with no leftover short names. A check should confirm that each renamed field still holds its assigned sequence in the scene, and that the struggle and retry paths play the same sequences as before.